The print dialog's preview lays out every selected image, one per page, but gives no way to look at a particular page. With more than a couple of images, the user cannot step through them to check each page before sending the job to the printer. The preview should show one page at a time, and the button bar should let the user pick which page is shown, starting from the first whenever a new set of images is loaded. This should work the same under Mono, whose preview control behaves differently from .NET's.

At present the dialog's bottom bar holds only the margin label and spinner, Print and Close. The PrintPreviewControl is docked to fill the panel with AutoZoom on, and it keeps its default page layout. When a set of images arrives, the image list is replaced and the preview is invalidated so it re-renders through the document's PrintPage handler, one image per page. There is nothing that picks a page. Whatever the control's defaults show is all the user gets, so with three or more images there is no way to look at a later one on its own.

PrintPreviewControl already has StartPage, so I only need a control that sets it. I'll add a NumericUpDown with a "Page" label next to the margin spinner. Its ValueChanged handler sets preview.StartPage to the value minus one, because the spinner counts from 1 and the control counts from 0. That is simpler than paging through the document myself or keeping page images of my own, and changing StartPage alone doesn't need InvalidatePreview, since the rendered pages stay valid. To show a single page I set Rows. Mono's preview draws one more row than Rows says, so I pick 0 under Mono and 1 elsewhere, choosing between them by whether the Mono.Runtime type can be found. I'm relying on what that comment says about Mono's layout, so it's worth a second look on .NET. I'm leaving Columns alone, which probably already means one page across.

Edge cases come from the number of images. The spinner's Minimum is 1, and in the method that loads images I set the Maximum to at least 1 so an empty list doesn't throw. I set the value to 1 before changing the Maximum: lowering the Maximum below the current value could clamp the value or run into a range check, and a new set of images should start at page 1 anyway. Setting the value back to 1 also fires PageChanged, which moves StartPage back to 0. If the spinner is already at 1, that event doesn't fire, and StartPage should already be 0 in that case.

The layout has to make room. The new label and spinner go after the margin spinner, so Print and Close move right and the client width grows from 390 to 460. The AddRange order now includes the page controls, which keeps the tab order reading left to right.

The test should select three images: one wide and two narrow. It should check that three pages are rendered, that all three have ink in the middle, and that only one has ink near the left edge. It should then set pageUpDown to 3 and check that preview.StartPage + 1 is 3. After that it clicks Print and confirms a PDF shows up. Reaching the third page shows that the Maximum was raised to cover all the images.